The TSocket.Recv wrappers that take a message string and a maximum length pass the native side a read-only copy of the managed string as the buffer it writes received bytes into. Native Recv needs a writable buffer of at least max bytes.

Both Recv overloads, with and without the ref kind argument, wrap mess in NetStringToConstCPP and hand op_Implicit() to the native Recv as the destination. That conversion is meant for read-only C++ input. Its size follows the length of the managed string, not max, so the native call can write past the end of that storage or into memory it should not touch. The fix is to give native code its own writable buffer. I allocate a managed sbyte array of length max, pin it with fixed for the length of the call, and pass the pointer along with the same max and, in the second overload, the same ref kind.

A pinned managed array avoids any extra native free and matches the native sbyte* signature. This leaves mess unused as an input. Whether received bytes should be copied back to the caller still needs a look, since a string parameter cannot carry them out as it is. For edge cases, a max of zero pins an empty array, and fixed then yields a null pointer. A negative max throws when the array is allocated, before any native call. A test should call Recv on a connected socket with a small max and a short mess string, and check that the return count is sane and no memory is overrun.